When a sync pass is running and the sync is started again, the second call only logs "Syncing is already running..." but still clears the shared running flag. A third call can then start an overlapping sync. The flag should stay set until the pass that set it has finished.

LoadSync guards itself with GlobalSetting.IsRunnigSync. A call that finds the flag set appends the "already running" line and returns from inside the try. That return still runs the finally, and the finally sets IsRunnigSync to false with no condition. So the rejected call clears the flag that belongs to the pass still in progress, and the next call passes the guard and runs in parallel with it.

I'll keep a local bool, running, that is set in the same statement that sets the global flag. The finally clears the global flag only when running is true. I could instead move the guard out of the try, but then the finally's layout and logging would change. A semaphore would be heavier than this bool-based design calls for. A guarded call never touches the flag. An exception thrown after the flag is set still clears it, because running is already true by then. The check and the set are probably not atomic, which is likely fine if calls come from the UI thread before the first await. That still needs a look. A test should start a pass, call LoadSync again while the first is awaiting, and check that IsRunnigSync is still true after the second call returns and false once the first finishes.